The render code in this component, and in similar Razor components, has redundant casts, such as `(object)this` when creating event callbacks. They add noise and make the markup-building code harder to read. I want them gone with no change in behaviour, so the components stay easier to maintain.

In DebtorAccountFields, the select's onchange attribute is built with EventCallback.Factory.Create<ChangeEventArgs>((object)this, ...). The handler is a Func<ChangeEventArgs, Task> that captures the loop's account and calls ChangeAsync with the chosen value. The cast on the receiver adds nothing. `this` is a ComponentBase, so it converts to object implicitly, and the factory takes the receiver as object. Dropping the cast is purely cosmetic. The explicit Func cast on the lambda has to stay, because it picks the async overload. I should still check that no overload taking a component-typed receiver gets picked once the cast is gone.

The same cleanup goes into the calendar page tabs and the bulk booking dialog. There I also drop the redundant (object[]) cast on arrays passed to T.Format. Nothing new needs testing. Existing behaviour checks are enough, for example that changing a debtor's account select still reports the right account kind.